The pairing-outcome names for a rejected code no longer say what actually happened. One case means the code was refused while still fresh, the other that the rejection came after the challenge lifetime ran out. Both should be named for that meaning, and the messages users see should stay exactly as they are.

Today `SuiteMeshPairingOutcomes.Message` switches on `SuiteMeshPairingOutcome` and maps `WrongCode` and `CodeExpired` to their user-facing sentences. The outcome enum is being defined in a new file in `PelvaLia.Core.Suite`, with a short doc comment on every member but `PairedSuccessfully`. There the two rejection cases are called `InvalidCode` (rejected while still fresh) and `CodeTimedOut` (the rejection came after the challenge lifetime ran out). "Expired" blurred a timeout seen on our side with a verdict from SnapSermons, and "wrong" reads like blame. This switch has to use the new member names or it will not compile.

I'm keeping both sentences word for word. The text the user sees is not part of this rename, and "The code expired before SnapSermons could confirm it" still describes `CodeTimedOut` accurately. Any other code that produces or matches the old names probably breaks as well and still needs a look. A test should map each outcome to its exact sentence so the rename cannot quietly change the wording or swap the two rejection cases.